The gem game has two problems. The gem the player must tap is chosen by an odd rule: a type wins only if it beats its neighbour in the count list, so the most common type dealt is often not the target. The rule also depends on there being at least two types. Second, Restart resets the timer and difficulty but not the every-second-win state. A restarted game should behave like a fresh one, with the first difficulty played twice again. The target should be the most common type dealt, with the first type winning a tie.

WorkOutWhichIntIsTheIntToBe counts how many of each type were dealt into _allPossibilities, then walks the counts. A type becomes _bestInt only if it is at least the current best and strictly greater than its right neighbour. The last type is instead compared with its left neighbour, which reads index −1 when only one type is counted. This neighbour rule is the bug. A type can lead overall but tie its neighbour, and it is then skipped. The fix is a plain argmax. I replace both branches with a single strict greater-than against _allPossibilities[_bestInt], starting from 0. The strict comparison means the first of several equal counts wins, and there is no neighbour lookup left to run out of range. I also update the doc comment to describe this rule.

For restart, PressRestart just calls Start. Start sets secondsLeft and currentDifficultyModifier but never touches eachDifficultyTwice, so a restart carries over whatever parity the last game left. I reset eachDifficultyTwice to false in Start, so both a first launch and a restart begin the same way, and I fix the restart comment to match.

Tests should check two things. First, over many deals, intToBe equals the index of the first maximum count. Second, one correct tap, then a restart, then another correct tap leaves the modifier at its starting value. With six sprite types that value is probably −4.